In the DCEngine and DbDataTypes repositories, several local variable names misdescribe what they hold, for example a list of delivery methods named `repos`. Other examples are a misspelled `packageCheildTickets` and a grouping key named like a ticket. The names should say what each variable holds, so readers are not misled.

In the delivery method loader, the code reads rows from tblDeliveryMethod for a cinema. It builds a `List<DeliveryMethod>` called `repos` and returns it as `AsQueryable()`. The name suggests a collection of repositories, which it is not. The same kind of problem shows up nearby. The operator repository's `GetAll` fills a `DCList` named `attributeList` with rows from tblCinema_Operator. The ticket mapper has the misspelled `packageCheildTickets`, and it names a `GroupBy` key `currentDbTicket` even though that key is an anonymous session key, not a ticket. I will rename these to `deliveryMethods`, `operatorList`, `packageChildTickets` and `sessionKey`.

This is purely a rename. Nothing about the logic, the queries or the exception text should move. The "Could not load list of Attributes" message in `GetAll` also looks mislabelled, but I will leave it as it is here. Each variable is local, so nothing outside these methods depends on the names. A test is hardly needed beyond making sure the existing tests still build and pass.